In the contact groups window, several actions do nothing. Choosing to edit the selected contact or to add a new contact never opens the contact editor. Composing to the selected group or contact, or composing to a group just saved, never opens a compose window. Users expect these to work the way they already do from the main window. A new or edited contact should open in the usual editor, and the groups list should show the change once it is saved. Compose should open pre-filled with the right recipients: the group's members, or the contact's default address.

Today, ContactGroupsViewModel_PropertyChanged switches on the groups view model's Command. The branch that checks SelectedContact is probably the edit command. It reads the selected contact's Contact into a local and stops there, so nothing opens. NewContact has no branch at all. The window also never listens to contactGroupsWindowViewModel's own PropertyChanged. Whatever ComposeView and SaveComposeView set on it goes unheard, which is why compose does nothing.

For edit and new contact, I want the same editor the rest of the app uses, not a second one built here. SaveToContact on the main view model, reached through SharedDataService.GetWELNEFENMainViewModel(), is what the vCard "add contact" path is being wired to as well. So I call it with the selected ContactViewModel for edit, and with a fresh ContactViewModel around a new Contact for new. The list then has to be rebuilt with ReloadContactGroupsView, and the timing matters. If I rebuild right away, the saved contact probably isn't in the shared list yet. I believe the save lands through a dispatcher item at Background priority, so I queue the reload with Dispatcher.BeginInvoke at that same priority and let it run after the save. That ordering is an assumption I still need to confirm in SaveToContact.

For compose, I hook contactGroupsWindowViewModel.PropertyChanged once in the constructor. The existing handler has to be reattached in ReloadContactGroupsView because the groups view model gets replaced. The window view model stays the same object, and the new handler reads ContactGroupsViewModel at the moment it runs, so it always sees the current one. Only the "Command" property matters; every other name returns early. The rules are:
- SaveComposeView composes to GroupCreationViewModel.Members.
- ComposeView with a ContactGroupViewModel selected composes to its GroupMembers.
- ComposeView with a ContactViewModel selected composes to GetDefaultAddressVM().
- Any other selection does nothing.

I build the compose window the way WELNEFENMainViewModel.ShowComposeView does:
- a new ComposeViewModel, hooked to the main view model's _composeViewModel_PropertyChanged so sending behaves the same;
- the recipients added to it;
- a ConversationWindow whose ConversationWindowViewModel holds that compose model, with composeViewModel.ConversationWindow set;
- the window shown, then its Command set to ShowComposeView.

I'd rather share the main view model's method, but it is probably tied to its own state, so I mirror it here. I need to check that _composeViewModel_PropertyChanged is reachable from this window. I also add System.Collections.Generic for IEnumerable<AddressViewModel>.

There are a few edge cases. A contact with no default address gives a null. I filter that out so compose opens with no recipients instead of holding a null entry. A group with no members likewise opens an empty compose. Failures in the new handler are caught and logged the same way the existing handler does, so a fault here won't bring down the window.

Tests should cover these:
- Compose with a group selected fills the recipients with exactly its members.
- A contact without a default address opens compose with nothing in it.
- SaveComposeView uses the group-creation members.
- Property changes other than Command do nothing.
- After editing or adding a contact, the rebuilt list shows the saved contact, which confirms that the reload really runs after the save.